The usage hint printed when a typed move cannot be parsed ends with a parenthetical claiming only pref, load and run apply on the main menu. That claim is probably out of date and reads as a restriction. The hint should list the moves plainly.

When Move hits a FormatException, it prints a single line listing every move: pref KEY VALUE, load, play, run SECONDS, and so on through back. The line then adds "(MainMenu: pref, load, run)". That suffix tries to describe which moves matter before play starts. Unlike the plain list, it makes a claim about behaviour that has to be kept in sync with how each move is handled. I doubt it still holds, and it invites users to think the other moves are refused on the main menu. The simplest fix is to drop the suffix rather than expand it into a fuller per-screen guide. The rest of the list stays as it is.

The summaries on Move ("Plays one typed move") and Status ("What the screen would show") only restate the method names. I am deleting them too. The new tests drive the game through Move and capture console output with a StringWriter. A test feeding a malformed move, such as "run abc", should assert that the printed hint lists the moves and no longer includes the MainMenu parenthetical.